The grid code uses bare numbers for MPP field types, such as 0xcd and 0x56 for the indicator columns, and 23, 14, 0 and 1 for ids and names. The same field is written as hex in one place and decimal in another. That makes it hard to see that those places agree, and easy to get one wrong. Field types should be referred to by readable names, and behaviour should not change.

In this cell constructor, UseImages is true when the column is the task field 0xcd on a Task column or the resource field 0x56 on a Resource column. The column header does the same check with 205 and 86, which are the same two values written in decimal. So the question "is this an indicator column" lives in two places with two spellings. I am replacing the literals with named constants on Column, TASK_INDICATORS and RESOURCE_INDICATORS. Both the header and the cell can then read the same symbol, so they cannot drift apart. A local helper would fix this file alone and leave the same literals repeated elsewhere.

Other spots also need the change: the header's checks for name and id, the TASK_COLUMNS and RESOURCE_COLUMNS title lookups, and the switches that map task fields to resource fields and back. Nothing should change at run time. A test should pin UseImages for fields 205 and 86 on both class types, including that a task column with 86 gets no images.